Several services that the reporting, filtering, app-state and game-statistics features rely on are not registered with the application's dependency container. Components that need them therefore cannot be built when the app starts or opens those screens. Possession events are also fetched from the data provider each time they are needed, even when the same events were already loaded. I want these services registered so the features resolve cleanly. Possession events that are already loaded should be shared and reused across consumers, not requested again, so report screens stay responsive.

The builder extension sets up the container as one fluent chain. It registers singletons such as IReportProvider, IReportExpressionsUpdater and IPossessionEventsProvider, then the message broker through RegisterService, then the persistence and resetting services. Nothing in that chain covers the possession-events cache, the post-generation factory, filter availability and filtering items, the app-state data provider, view-model factory and info filtering, the game-stats facade with its per-grouping services (play types, shot distances, shot types, no grouping) and the basketball stats factory, or the legacy state converters and serializer. Anything that takes these in its constructor has nothing to resolve against. The game-stats types live in TelvaRia.Core.Services.Reporting.Games, which the file does not import yet. The other new interfaces probably come from namespaces it already uses, but I should check that it compiles.

I am registering all of them with RegisterSingleton, next to the existing reporting registrations, and not with RegisterService. For PossessionEventsCache the lifetime is the whole point. It keeps a dictionary of events by id and a one-slot SemaphoreSlim, so a per-resolution instance would start empty for every consumer and fetch again. The facade, factories and converters look stateless, so sharing one instance costs nothing and matches how the neighbouring reporting services are registered. A singleton cache outlives any single data load, so I still need to check where ClearCache should be called, probably from the state-resetting path. That call is outside this file.

The cache itself takes only IDataProvider, which is probably registered elsewhere already. A test should build the container and resolve each newly registered interface, checking that resolving one twice returns the same instance. For the cache, a test should check that EnsureEventsCached requests only the ids not yet held, and makes no call when every id is present. It should also check that GetEvents returns the events of only the requested ids that are in the dictionary after the fetch.